Some PPE worker positions, such as Chairman, Editor, Expert, Recorder and Recordist, work at every exam held on a given date. Nothing in WorkerPositionCode records this today, so code must hardcode such lists. These positions should be identifiable from the enum itself.

At present WorkerPositionCode is a plain enum of numeric codes. Chairman is 5, Editor 14, Expert 18, Recorder 49 and Recordist 50. Nothing in it says which positions cover all exams on a date. Any logic that needs that distinction probably keeps its own list of codes, and those lists can drift apart. I want the fact to sit on the enum members themselves. A marker attribute on the fields does that, and the numeric values stay exactly as they are, so stored codes are unaffected. A separate static set of codes would also work, but it would separate the flag from the members it describes.

The attribute lives in RBD.Common.Attributes, so the enum file needs that using. The attribute only targets fields and does not allow repeats. Callers that read it via reflection still need a look, as does any existing hardcoded list that should switch to the attribute. A test should confirm that exactly these five members carry the marker and that no others do.